Downloads on Android are unreliable. When a file download throws, the error is neither logged nor handled inside the listener. Download-status polling can also start with a leftover repeat count from an earlier download. The receiver-registered flag is tracked per instance. Downloads should fail cleanly, log the error, and start each poll fresh.

In OnDownloadStart, CustomDownloadListener awaits DownloadFile with no guard. The method is async void, so an exception there escapes with no logging and probably takes the process down. I'll wrap that await in a try/catch and write the exception through DroidLogger as LogType.ERROR. Catching the exception in the listener and logging it through the existing logger gives us both a record and survival. I'm not changing DownloadFile's signature. If DownloadFile fails, path keeps the value it had before the await, so later use of path still needs a look.

repeatCount is private static. The status timer in the other DownloadUrl path reuses CheckDwnloadStatus, so that caller can't reset it. I'm making it public so that code can zero it right before it creates GetStatusTimer. isReceiverRegistered becomes static in both classes so the flag is shared across instances rather than reset with each new object. Tests should check that a failing download URL gets logged without crashing, and that a second download polls from a zero count.